In the base-table output window, with 环境 quarterly (HJJ) data chosen, a user can pick an enterprise for one quarter, switch to a quarter where it isn't listed, and click the now-empty list. A "no record" message appears, yet 输出 is still clickable and would output the earlier enterprise for a quarter it has no data for. 输出 should be offered only for an enterprise actually listed for the chosen quarter.

Today listBox1_Click_1 reads listBox1.Text and listBox1.SelectedValue in a try block to set Enterprise and EnerId. When the click does not land on a bound item, SelectedValue is null and ToString throws. The catch shows "符合该条件的记录不存在！" and then falls through to the code that enables button输出. EnerId keeps the last enterprise picked, so button输出_Click passes that id and the current cob月份 quarter to wordouputHJJ. The HJJ branch also runs Convert.ToInt32 on cob月份.Text, which throws on anything typed that is not a number.

I want the catch to return right after the message, so a failed pick leaves the button as it was rather than enabling it. This relies on the button already being off after the quarter change reloads the list, and that still needs a look. I also want cob月份 to be a DropDownList so only its items 1 to 4 can be chosen, and cob季度 in the 报表输出 window the same way. The test should seed a single HJJ row for 历下化工 in quarter 1 only. It picks him, switches to quarter 2, clicks the empty list while answering the message boxes, and asserts that button输出 is disabled.